When the game-over summary screen triggers an ad state change, it looks up the UI root by tag a second time, even though it already holds that reference. The same happens in other menus. The code should reuse the reference it already checked, so the lookup is not repeated.

In SummaryMenuManager, `uiRoot` has already been obtained and null-checked before this code runs. The code sets `AdConstants.currentState` to `OnGameOver`, but then it calls `GameObject.FindGameObjectWithTag("UI")` again to get the `AdController`. This pattern appears in two places in this file. The second lookup is wasted work. It also opens a gap: the check applies to one reference and the call uses another. If the scene's tagged object ever differed between the two calls, the null guard would not protect the call. I'll use `uiRoot.GetComponent<AdController>()` directly in both spots. I won't cache the controller in a field, because the current lookup timing is what I need to keep.

PauseMenuListener, KOMatchEndMenuListener and QuickMatchEndMenuManager repeat the same lookup, so they need the same edit. A `GetComponent` null result, where the UI root has no `AdController`, is still not handled, and this edit doesn't change that. A test should confirm that `ChangeState` is still called exactly once with `OnGameOver` when the UI root exists, and that nothing is called when it is missing.